In the main menu button code, locals holding a SceneMainMenuBtn are named `o`, and the same single letter is used for buttons, download states and sort values across the related menu code. That makes the code hard to read and to search. Give these variables descriptive names without changing behaviour.

Right now the method that reuses a pooled button takes `SceneMainMenuBtn.list[index]` into a local `o` when `index < itemCount`, calls `InfoSet(name, clickEvent)` and returns it. Otherwise it falls through to `_InstMainMenuBtn`. That method instantiates `_mainMenuPrefab` into another `o`, parents its transform to `_mainMenuParent`, resets `localScale` to `Vector3.one`, and calls `InfoSet`. The logic is fine. The trouble is that `o` says nothing about what it holds, and the same name means a button in one place and an enum value in another.

I'm renaming each `o` to say what it holds: `btn` for buttons, and `state` or `sort` for the download and sort values in the neighbouring panel code. I'm not restructuring anything, so control flow, the `index < itemCount` bound and the `InfoSet` calls stay exactly as they are. Nothing outside these methods refers to the locals. A rename should compile to the same behaviour, so the useful check is that menus still build and reuse buttons as before.